Three local variables in the arena setup and update code have names that don't match what they hold, and that makes the file harder to read and maintain. The wall frame material is called as if it were something else. The flame particle system from PiroAlev has a throwaway name. The snapped arena position along z is named like an angle ("derece"). I want these renamed so each name says what the value is. Behaviour must stay exactly as it is: same geometry, materials, particles and arena snapping.

The file builds and animates the arena. Each side wall is a dark box stacked with an LED strip and a banner text. The material for that dark box comes from Malzeme.Al under the name "LedKasa", yet the local holding it is rgKasa. The "rg" prefix is unclear, and it doesn't match the material name or the "LedKasa" shape name it is passed with. In the disco section, each of the four fire slots takes the result of Efekt.PiroAlev(disko) into d2. If that is non-null it goes into atesler[i], and otherwise a fallback runs. In the update, the arena snaps to the PERIYOT block that contains the player's z, and that snapped z sits in a variable called derece. "Derece" reads as degrees, so anyone reading the move logic could think a rotation is involved.

The fix is purely a set of local renames, chosen to match the words the code already uses. rgKasa becomes ledKasa, the same as the material and shape name. d2 becomes alev, which matches PiroAlev and sits well beside atesler. derece becomes arenaZ, because the value is the arena's target z position. Another option was to pull the snapping into a helper or put the wall material in a field. That would change structure and widen the review without making anything clearer, so I keep to renames.

Each variable is local to its block, so the rename only has to reach the uses inside that scope. ledKasa is declared before the side loop and used inside the nested loop when the frame cube is made. Nothing else in that loop should refer to the old name, but I'll check that no later code in the method still uses rgKasa. alev lives inside the for body: the null check and the assignment to atesler[i]. The else branch that builds the generic fire should still be checked for a stray d2. arenaZ is used three times: in the Floor computation, in the Mathf.Approximately guard, and in the new Vector3 for transform.position. The ucTribun repositioning after it uses sonZ and stays as it is. I also need to be sure that alev and arenaZ don't shadow or clash with a field or another local of the same name in the enclosing methods, since C# rejects a duplicate local in an enclosing scope.

There are no runtime edge cases beyond that, because the values and control flow are the same. The comments that explain the snapping (z 300 gives 280) and the null fallback stay accurate as they are.

There's no new behaviour to test. A compile proves the renames are complete. If the project has a play-mode check, it should confirm that the arena still snaps to multiples of PERIYOT as the player moves forward, that the end stand is placed again at sonZ + 34, and that all four fire slots in atesler are filled whether or not PiroAlev returns a system.